The indemnity section of this form still demands the vacation days and the indemnity factor when those fields do not apply: the vacation panel is hidden, or the factor box is disabled for percentage values. Users get blocked by validation on inputs they cannot fill. Only applicable fields should be required.

Today MostraPainelIndenizacao already shows indenizacaoFeriasPanel only when `ferias` holds. It also enables fatorIndenizacaoTextBox only when valorIndenizacaoValorTextBox's TipoValor is not Percentual. But indenizacaoDiasFeriasNumericValidator and indenizacaoFatorNumericValidator stay active either way, so a hidden or disabled field still fails validation. I want to tie each validator to the same condition that governs its field. The days validator follows `ferias`, and the factor validator follows fatorIndenizacaoTextBox.Enabled. That keeps a single source of truth instead of repeating the TipoValor test.

Because the validator state now lives in MostraPainelIndenizacao, it has to run whenever the indemnity values are gathered. The lambda that copies DiasFerias, Minimo and Teto into `c` should call it at its end, so the validators match the current inputs. A test should cover both cases. First, a non-vacation, percentage-based indemnity with empty days and factor should save without complaint. Second, a vacation-based, non-percentage one should still reject the missing days or factor.